The squeeze handler in the BloodPressure component builds two DOTween sequences named `st` and `s`. One animates the rubber ball's X scale and the other swings the gauge needle. The names say nothing about which is which, and they differ by only one letter, so it is easy to append a tween to the wrong one. This belongs to a wider tidy-up of vague local names across the game scripts. The goal is for each sequence to be named after what it animates. The animation, timing, sounds and squeeze counting must behave exactly as they do now.

The handler plays two sound effects, then builds a sequence `st` with six 0.2 s steps of `ball.DOScaleX`: 0.6, 1.1, 0.75, 1, 0.85 and finally 1. The OnComplete callback is attached to the result of the last Append. It increments `_touchTime`, clears `_isPlaying`, and acts when `_touchTime >= 3`. A second sequence `s` rotates `hand` through 129, 161, 140, 159, 144 and 150 degrees, also in six 0.2 s steps. Both sequences start together and run side by side, which is why the comment says the needle moves in step with the ball.

The code works. The trouble is only the naming. `st` and `s` are near-identical throwaway names for two sequences that drive different objects. A reader has to check the target of each Append to tell them apart. Mixing them up would quietly break the sync between ball and needle, or move the OnComplete callback onto the needle timeline. I will rename them `ballSequence` and `needleSequence`. I considered merging the two into one sequence with Join, which the parallel timing might suggest. That would change structure and how the callback is wired, and this task is a pure rename. Pulling the steps into a data-driven loop over arrays is also out of scope.

Each local is used only inside this method, so every use has to be renamed. No field or public API is involved. The OnComplete chain stays on the last Append of the ball sequence. The comments about the 1.2 s total and the 150-degree end angle stay true without edits. The same kind of rename is happening in the Thermometer, Stage5, Stage6 and Harry scripts. For Harry this includes the parameters of `ChangeHair` and `ChangeCloth`. Those are public methods, so I should check that nothing passes arguments to them by name, though C# callers normally pass them by position.

No behaviour changes, so a test should only confirm that nothing moved. After three full squeezes the stage is notified exactly once. Ball and needle both finish after 1.2 s, the ball back at X scale 1 and the needle at 150 degrees. Taps made while `_isPlaying` is set are still ignored. Compiling the project is the main check that no stale reference to `st` or `s` is left.